When far-weather is on, a portal window shows the far side lit with the player's own environment, so the fog, sun and rain come from where the player stands. The far side's weather, mists, reflection probes and particles also do not keep running. The window should show the far end's own environment. Crossing the portal should continue it smoothly, with no jump.

Right now, when a window renders with Plugin.FarWeather on, the pre-render path moves the followers (MoveFollowers) and shows FarMist at the camera position. Nothing sets up the far end's environment for that camera, so the window inherits the game camera's fog, sun and rain. LateUpdate only checks the dump key. My plan is to call FarEnvironment.Apply in the window's pre-render, inside the FarWeather branch. I set _mainEnvApplied there so the post-render can probably put the player's environment back for the game camera.

I also want KeepFarSides to run once per frame from LateUpdate. It gathers the windows that were rendered, shown or are about to show, keeps the far weather, mists and probes running, and updates the far particles. On the frame the player crosses (_playerCrossedFrame equals Time.frameCount), FarEnvironment.Arrived should hand the running far state over to the player's side. MoveFollowers must skip followers that FarEnvironment has placed away. A test should record the environment per frame for the window camera and the game camera, and check that they differ and that the player's environment is restored.